The list wrappers and many other interop bindings put explicit casts on plain integer literals, such as `(System.Int32) 0`, `(System.Int32) (-1)`, `(Int32)0` and `(int)1`. These casts do nothing, because the literals are already `int`, but they clutter the index clamping, slicing, sorting and count code and the error-return paths. That makes the real logic harder to read and review. I want these redundant literal casts gone across the bindings, with every method's behaviour and return values left exactly as they are now.

In this file the `List<IOperationResult>` bridge methods do Python-style list work. Insert clamps a negative `index` to 0 and an index past `Count` back to `Count`. Pop falls back to the last element when `hasIndex` is 0. Slice assignment reverses for any negative `step` when the list is assigned to itself. Slice deletion passes a `step` of -1 to `RemoveRange` as a single block. Sort descends only when `reverse` equals 1. The index lookup normalizes negative `start` and `end`, and count loops over the elements. Each of these comparisons and initializers wraps its literal in `(System.Int32)`, and `System.Int32` is simply `int`. So `(System.Int32) 0` is the same constant as `0`, and the cast is an identity conversion the compiler drops.

Nothing is broken here; the problem is how the code reads. A reader who sees `hasIndex == (System.Int32) 0` may assume there is a type mismatch to guard against, when there is none. The clamping and slicing rules are the subtle part of these methods, and they are easier to check once the noise is gone. The other bindings have the same pattern: catch blocks that `return (Int32)0;` or `return ((global::System.Int32)0);`, and ternaries such as `? (int)1 : (int)0`. I plan to make the same cleanup everywhere so the style stays consistent.

I am limiting the cleanup to casts applied to literals. Casts on expressions stay, such as `(System.Int32) instance.Count` in the pop and index-normalization paths and the `(int) index` / `(int) x` arguments. Removing those would be a separate judgement about types, not a pure no-op. I will keep the parentheses in `step == (-1)` so only the cast is dropped. Rewriting it as `step == -1` would be fine too, but keeping the edit as narrow as possible makes it easy to confirm that nothing changed. The comparisons that decide behaviour stay the same: `< 0`, `== 0`, `== 1`, `== (-1)` and `> instance.Count`.

I still need to check the declared types of `index`, `step`, `start`, `end`, `hasIndex`, `hasEnd` and `reverse`. If any of them is not `int`, the literal was still being converted implicitly, and the result of the comparison does not depend on the literal's cast. In the for-loops, `System.Int32 index = 0, x = start` still declares both as `int`, so only the initializer becomes simpler. In the ternaries, `? 1 : 0` is still typed `int`, which matches the `int` return types.

The other files need the same treatment: the generic list wrappers for `TextDocument` and `FileResponse`, plus the `Signatures`, `Printing`, `Optimization` and root `Pdf` bindings with their `return 0` error paths. Those paths keep returning 0 after a reported exception, and some of their comments already note that this can't be told apart from a valid result. That is a separate concern I am not addressing here. Some files are probably not covered yet, so a project-wide search for `(System.Int32)`, `(Int32)` and `(int)` in front of numeric literals is worth running.

Because the behaviour has to stay identical, the existing Python-facing list tests are the real safety net, and ideally they should pin down each edge. A negative insert index should land at position 0. Pop with no index should remove the last element. Deleting a slice with step -1 should remove the right contiguous block. Sort should descend only for `reverse` equal to 1. Index lookups should handle negative `start` and `end`, for example an end of -1 with `Count` 5 becoming 4. `remove` and `contains` should return 1 or 0. Error paths should still return 0 with the exception reported. A build with warnings treated as errors would also confirm that no implicit conversion now triggers a diagnostic.